When a detection run ends while a range is still open, the range can end up buffered and never reported. The range filter meant to pass everything also drops OK outcomes. Finalize should close and report every stored range, and the all-pass filter should accept every outcome.

Finalize currently calls only AddSamplesInBuffer. Its doc comment admits that a call with no open range flushes the buffer, but an open range may stay buffered and unreported. So at end of stream the last range is probably never validated or reported. The fix is to also call ProcessSamplesInRangeBuffer after AddSamplesInBuffer, so stored ranges are processed in order. I keep the existing helpers and their order instead of reworking the buffering logic. I'll still check that ProcessSamplesInRangeBuffer is safe when the buffer is empty and that a second Finalize does not report ranges twice. stopIndex stays unused, as it is now.

IncludeAll returns outcome != Outcome.OK, so despite its name it only passes TooShort and TooLong. It should return true. Tests should pin that an open range at Finalize gets reported, and that OK ranges pass the all-inclusive filter.